Call sites in the manual-transfer offer flow cannot use the names they want when they hand the receiver helpers the refresh that runs after a 401. On the offer side that callback is called an access-token revalidator, and a caller that passes it under that name fails to compile today. Fetching offers also forces callers to pass a cancellation token they often do not have. Decline should take its client factory and cancellation token under the longer names its callers use. Existing positional callers and callers that pass `refreshTokenProvider` must keep working, so offer fetching, accepting and withdrawing behave exactly as they do now.

Today `FetchOffersAsync`, `AcceptOfferAsync`, `DeclineOfferAsync` and `WithdrawOfferAsync` are thin wrappers. Each one builds a request for its manual-transfer route and forwards to `SendAsync` with `readBody: true` and no sink. They pass along the token provider, client factory, cancellation token, optional backoff and optional `refreshTokenProvider`, which is the callback asked for a new token after a 401. The 401 handling itself lives in `SendAsync`, so anything I add to these wrappers only needs to feed that one slot.

Offer-side callers want to name that callback `accessTokenRevalidator`. I am adding it as a trailing optional parameter on fetch, accept and withdraw, and forwarding `refreshTokenProvider ?? accessTokenRevalidator`. Putting it last means positional calls cannot shift, and callers that already use `refreshTokenProvider` see no change. If a caller passes both, `refreshTokenProvider` wins. That precedence should be documented and tested, because someone who passes both on purpose would otherwise be surprised. Decline does not get the alias in this pass, so its callers still have to pass `refreshTokenProvider`. I will check the decline call sites so none of them reaches for the new name.

Decline is handled the other way round: I rename its parameters. `clientFactory` becomes `bearerHttpClientFactory` and `ct` becomes `cancellationToken`, and the body forwards the new names. Positions and types stay the same, so positional callers are fine. Any caller that used `clientFactory:` or `ct:` as named arguments for decline will break at compile time. I need to search for those and update them alongside this change, and that includes tests.

`FetchOffersAsync` gets `ct = default`. Every parameter after it is already optional, so the signature stays valid, and existing calls that pass a token are unaffected. Without a token, a fetch cannot be cancelled from outside. Any limits inside `SendAsync` still apply, but I would not lean on that for long-running fetches. Accept, decline and withdraw still require the token.

The `MainWindow` side is moving in the same direction. The bearer-provider tuple is becoming a named `ManualTransferBearerProviders` value, and `RefreshContactProjectionAsync` is gaining alias flags that behave the same as each other in pairs. So accepting a second name for one behaviour matches how nearby code is being shaped. The alternative would be to rename `refreshTokenProvider` outright on all four methods. That would break every named-argument caller at once, so adding the alias and falling back to the old name is the smaller move. I am not touching `SendAsync`.

Tests should cover these points. A 401 on fetch, accept and withdraw must trigger a retry through `accessTokenRevalidator` when it is the only refresh supplied. When both callbacks are supplied, only `refreshTokenProvider` should be invoked. Decline must still refresh through `refreshTokenProvider` and build its request through the renamed factory. `FetchOffersAsync` must compile and complete when called without a cancellation token. One existing positional call per method should stay green as the regression guard.